When `SetModificationTime` receives a `DateTimeOffset`, it writes the offset's clock time as if it were local time. A timestamp from another timezone therefore lands on the file or folder shifted by the offset difference. The stored modification time should represent the same instant as the value passed in.

Right now `SetModificationTime` takes `lastModified.DateTime` and hands it to `File.SetLastWriteTime` and `Directory.SetLastWriteTime`. `DateTime` on an offset is just the wall-clock part, with an unspecified kind, so the set-local-time API reads it as local time and the offset is thrown away. The existing doc comment even admits this. The fix is to go through UTC: pass `lastModified.UtcDateTime` to the `SetLastWriteTimeUtc` variants. I could instead convert with `LocalDateTime` and keep the non-UTC calls, but UTC avoids any ambiguity around local DST transitions, so I'll use UTC in both the file branch and the folder branch, and update the summary comment to match.

A test should set a time with a non-local offset, for example +05:00. It should then read back `File.GetLastWriteTimeUtc` and assert that it equals `lastModified.UtcDateTime`. The same check should be done for a directory. Callers that may have compensated for the old behaviour probably need a look.